The tests that simulate a printer reporting its status build the MQTT status message in more than one way. The power tests keep their own private helper that publishes to printer/{id}/status. The filament job test hand-builds the same topic and PrinterJobState payload at each call. Each place has to know the topic format and the payload shape, so the copies can drift apart and new tests have to copy them again. I want a single shared way for any test to publish "printer X reports status Y (and nozzle temperature Z)", with the existing tests using it and behaving as before.

The power test class has a private static Status(printer, status, nozzle = 0). It publishes through App.Publish to $"printer/{printer.PrinterId}/status" with a PrinterJobState holding PrinterId, Status and Nozzle. The filament job test does not use it. It keeps a local topic variable and builds PrinterJobState objects inline, leaving Status at its default on the first message. Both are the same operation, and the only reason they differ is that the helper is private to one class.

I'll move the helper as it is onto the shared App test fixture as public static Task Status with the same signature, implemented on top of App.Publish. The fixture then needs the using directives that bring in Printer, PrinterState and PrinterJobState, probably Model and Model.Helper. I could instead make the power helper internal, or put it on a base class. But App already owns Publish, Message, Until and Processed, so tests naturally look there. In the power tests the calls become App.Status and the private copy goes away. In the job test the topic variable goes, and the first message becomes App.Status(printer, 0). That keeps the "no status set" starting point as the enum's zero value instead of choosing a named state.

One edge case is that the helper always sends Nozzle. The job test never set it, so it got the default 0, and the helper's default is also 0, which means the payloads match. No new test is needed. The existing assertions should keep passing unchanged: job start and finish logs, energy totals, and auto-off at the temperature threshold.